The test driver lets scripted presses of in-game buttons (arrows, undo, freeze, fireball) go through even when those buttons are not on screen, for example after a win or while the home panel covers them. Such tests can pass on input no player could actually give. Presses on hidden or covered buttons should do nothing and be logged as unreachable.

The command runner currently sends "up", "left", "undo" and the other button words straight to the PlayerController, whatever the GUI shows. After "play 1" and three ups the level is won and the in-game layer is off, yet another "left" still moves the player. After "home" the home panel covers the board, but "right" still reaches the player. So I check, before the switch, whether the word is one of the button names. If it is, I refuse it unless m_InGameLayer is active in the hierarchy and neither m_HomePanel nor m_ProgressionPanel is active. I print a line in the form "unreachable: the … button is not shown" and return false. "home" and "home2" also need to turn on m_HomePanel, because the test depends on that panel being up.

The test in this file pins the behaviour down. In level 1, the "up, up, left, up, undo" sequence must leave numMove at 3 and log the up and undo refusals. In a second game, "play 1, home, right" must keep numMove at 0 and log the right refusal. "play" and "swipe" stay ungated. A later "play" has to hide the home panel again. That probably happens somewhere in LoadRetry or StartGame and still needs checking, and the home flow test covers it.